Two places build the user's market list from usrMercados. The country list box fills from one copy of the query, and the product filter's fallback, used when no country is selected, runs its own copy. The fallback also reads the pounds checkbox directly. If either copy changes, the markets the user sees and the markets the filter uses can stop matching. Both should come from one source, so that the pounds restriction to GB and the value formatting stay the same in both.

Right now cargarPaises(enLibras) builds its own SELECT on dbo.usrMercados, adds the GB condition when enLibras is true, and puts each row's value into Dev_LstPais untrimmed. PaisesUsuario runs the same query but takes the pounds condition from chkPounds.Checked, and it trims each value. CodigosPais and FiltroProducto fall back to PaisesUsuario. So the list shown to the user and the list used to filter come from two copies of the SQL that are meant to stay alike but can drift.

The obvious fix is for cargarPaises to call PaisesUsuario. But cargarPaises receives its pounds flag as a parameter, and PaisesUsuario reads the checkbox, so cargarPaises could not pass its own flag through. I'll make PaisesUsuario take enLibras. The two existing callers pass chkPounds.Checked, so their behaviour stays as it is. cargarPaises passes its own argument and loops over the result. I'd rather not make cargarPaises read the checkbox itself, because its callers pass the flag on purpose.

One side effect is that the list box items will now be trimmed, as PaisesUsuario already trims them. If the column pads its values, the displayed names and the filter codes will now match exactly. It's still worth checking whether anything compares list items against untrimmed strings. A test should check both cases: with pounds checked, the list box shows only GB, and a filter with no country selected also limits to GB; with pounds unchecked, both give every user market in the same sorted order.